The Android client no longer builds against the current shared library. Several enums and constants it relies on have been renamed or moved: screen-transition flags, animation curves, e-mail recipient types, and the message-box alert types used for error and information dialogs. The Android code needs to compile again, with the same behaviour as before. Back navigation should still slide right. Easing curves should still map to the same interpolators. E-mail recipients should still land in To, Cc and Bcc. Permission-denied dialogs should still show as errors. The fingerprint login prompt should use the library's dedicated fingerprint alert style instead of a generic information box.

Today this file talks to the shared library in several places by enum or constant names that the library no longer has. It checks `ScreenTransitionFlags.Right` to decide whether to call `TransitionRight`. It compares the animation curve against `EaseIn`, `EaseOut` and `EaseInOut` to choose the Accelerate, Decelerate or AccelerateDecelerate interpolator. It filters e-mail recipients with `RecipientType.TO`, `CC` and `BCC`. It passes `ClientHelper.MB_ERROR` and `ClientHelper.MB_INFORMATION` to `showMessageBox`. The library now exposes these values under other names, so each of these references is a compile error and the project does not build.

The fix is to rename, not to redesign. Only the name changes in each comparison, and the logic around it stays identical. The transition check becomes `GoToPreviousScreen`, and that still calls `TransitionRight`, which keeps back navigation sliding the same direction. The curve comparisons use the library's `EasyIn`, `EasyOut` and `EasyInOut` spellings. That spelling is unusual, but it is what the enum defines, so I match it exactly. The interpolators keep their 1.5f factors and the same fallthrough when no curve matches. Recipient filtering keeps the same Where/Select shape with `To`, `Cc` and `Bcc`. The existing null and length checks still guard `PutExtra`.

An alternative is to add local aliases or extension helpers that map the old names onto the new ones, so this file stays untouched. I don't want that. It hides the library's vocabulary behind a second set of names that someone has to keep in sync. It also makes a later reader wonder which set is authoritative. Referencing the library's names directly keeps the platform layer honest.

The message-box constants are the one place with a small behavioural change. The SMS, gallery, camera and contact-list permission-denied paths all move from `ClientHelper.MB_ERROR` to `SOAlert.ERROR`, which should be a straight rename. The fingerprint prompt in the touch-ID flow used `MB_INFORMATION`, but now there is a `SOAlert.FINGERPRINT` type. Using that type lets the dialog be recognised as a fingerprint prompt rather than a generic info box. I still need to look at how `showMessageBox` handles `FINGERPRINT`, to confirm it gets a sensible icon and layout. I also need to confirm the cancel button and its callback, which call `cancellationSignal.Cancel()`, behave as before.

This file is not the only casualty. The same library rename touches font weights and families (Regular/System becoming Default, plus the weight constants used for typeface selection), widget states (DISABLED/ENABLED becoming Disabled/Visible), stroke styles and stroke types. The text, button and widget views and the canvas drawing code need matching updates so the whole Android project compiles together. In those places I should double-check that the new names keep the same meaning, especially the typeface mapping and the focusable state. The comparisons there encode behaviour, not just spelling.

For verification, the first bar is that the Android project builds cleanly. Beyond that, a test should pin down four behaviours. A transition flagged as going to the previous screen still invokes `TransitionRight`. Each of the three easing curves still yields its expected interpolator type. An e-mail entity with mixed recipient types still produces separate To, Cc and Bcc extras, and missing ones are omitted. A denied permission still raises an error-style message box. A manual check of the fingerprint login should confirm the prompt appears and that cancelling it stops authentication.